The assigned-unit classes still refer to the old ReadyState enumeration members, Ready and CLOSE. The shared AssignedUnit.ReadyState type now probably names them Ok and Ko, so this unit and its sibling units (AU1x6617, AU1x6501, AU1x6616 and others) no longer build against it. Each unit should use the new member names and keep exactly its current behaviour. Every phase check must still stop at the first non-success result. TestComplete must still skip the registry restore only in the close state. Test must still report success after grading, whether the grade passed or failed.

Every phase of AU7x8111 (PreInit, Init, InitComplete, PreTest, Test, TestComplete) follows one pattern. It calls a component helper that returns an AssignedUnit.ReadyState and compares its ReadyState property with EnuReadyState.Ready. It returns early on any other value, and in some places it calls TraceHelp.FinTrace before returning. Test builds its own results with New AssignedUnit.ReadyState(EnuReadyState.Ready). It does so when no mail is found (score 0 and the "Html_Response_SRF" message), when an attachment matches, and at the end. TestComplete has one more comparison, against EnuReadyState.CLOSE, which decides whether RestoreRegistryValues runs.

The reason for the change is outside this file. The enumeration's success and close members appear to be named Ok and Ko now, and the same kind of edit is needed in AU1x6617, AU1x6501 and AU1x6616. I still need to check the enum definition itself. In particular I want to confirm that Ko really takes the place of CLOSE and is not a general failure value. If Ko meant "any failure", then testing `<> Ko` in TestComplete would stop restoring the registry for every failing state, and the behaviour would change without anyone noticing.

I could keep the old code compiling by adding Ready and CLOSE back to the enum as aliases with the same underlying values. Another option is an Imports alias in each unit. Both would leave two names for one meaning, and the comparisons would go on reading with the old vocabulary while the shared type uses the new one. The rename looks deliberate, so I would rather bring every unit onto Ok and Ko and have one spelling. The edit itself is mechanical. Every comparison and constructor that uses Ready becomes Ok, and the single CLOSE comparison becomes Ko. The control flow stays the same: the early returns, the FinTrace calls before them, SaveRegistryValues running before CommonTasks, and the call to displayExplorer.

The first edge case is the nested check in TestComplete. The outer test is `<> Ok` and the inner test is `<> Ko`. Registry values must be restored for any non-success state except close. If I swapped the two names there, a success would return early without reaching FinalTasks, and a close would carry on to FinalTasks as if it had succeeded. The second edge case is Test, where a failed grade also produces a success ReadyState. That is intended, because the grade travels in result.Score and result.Message and not in the ready state. The two missing-mail and attachment-match returns must therefore become Ok, not some failure value. Some nearby comments still mention "Ready" and "CLOSE" by name. I am leaving their wording alone for now and keeping my edits on the code itself.

The project only builds once every assigned unit has been converted. I will search the whole solution for EnuReadyState.Ready and EnuReadyState.CLOSE, including other members of the enum that may have been renamed. Comparisons written on several lines are easy to miss, so the search should cover those as well. The shared helpers under My.Component (PreInit, PreTest, TestComplete and the rest) probably build these values too, and they need the same check.

A test should fix the behaviour in place. Given a stubbed CommonTasks result, TestComplete should call RestoreRegistryValues for a non-Ok, non-Ko state, skip it for Ko, and continue to FinalTasks for Ok. Test should return Ok with score 0 and the SRF message when no mail is found. Each PreInit and PreTest step should stop at the first non-Ok result without running the steps after it.